The networking class has several spots that mislead readers. A static integer handed to NetworkSession.Create and the BeginCreate path as the private-slot count has a name that suggests turn counting. A local that holds the server character's velocity is named as if it were the client's. The lobby countdown and the extra awards delay are hard-coded millisecond numbers repeated in more than one place, so the menus and the network code can drift apart. SendMatchRules also keeps a pointless alias of the packet writer. I want this tidied up with no change in behaviour.

The static field netTurn starts at 0 and is passed in two places as the fourth argument of session creation: the CreateNetworkSession call alongside sessionType, the local gamers and maxPlayers, and NetworkSession.Create in the lobby session path alongside owngamerlimit and properties. In both calls that position is the private gamer slot count, so the field sets how many slots are reserved. Nothing about it concerns turns, and the name invites someone to change it while working on net-turn sync, which would quietly alter session capacity. I am renaming it to privateGamerSlots and keeping its value. I still need to search the whole project to confirm nothing else writes to it under the old name.

In the turn-applying code, the velocity snapshot taken before character data is applied is read from serverChar.Velocity but named oldclientvel. Later, Debug.ClientVelocityDif compares serverChar.Velocity against it. The comparison itself is consistent, server against old server, so only the name is wrong. I am renaming it to oldServerVel and leaving the calculation and the Debug field names alone, because those are read elsewhere and renaming them is outside this cleanup.

The countdown is the part that can drift. The host's join handler sets OnlineMatchMenu.CountdownEndTime to the real time plus 60000 when the first remote gamer arrives, and ReturnToRoom does the same, adding 30000 more when awards are shown. These wait times belong to the menus that show them, so I am referring to GameMenu.OnlineMatchMenu.DefaultWaitTime and GameMenu.AwardsMenu.DefaultAwardWait. I could add constants local to this class, but that would just move the duplication somewhere else. Since no other file changes with this, those members must already exist and be reachable from here. I need to check that they do, that they are in the same units as Data.GetRealTime(), and that their values are 60000 and 30000. If they differ, this stops being a pure refactor and the countdown length changes.

SendMatchRules copies packetWriter into a local pw, writes through pw, then sends packetWriter. Both names refer to the same object, so writing to packetWriter directly is the same behaviour with less to read. I am leaving the Reliable send option as it is.

There is little to break, but a few edge cases matter. The condition that starts the countdown when exactly one remote gamer is present stays the same. The awards delay is still only added when awards is true. The private slot count sent to session creation should still be 0 unless something elsewhere assigns it. A test should check that after ReturnToRoom(false) the countdown ends one default wait after the current time, and that ReturnToRoom(true) adds the award wait on top. It should also check that a created session reports the same private slot count as before, and that the match rules a peer receives are unchanged.